Every mission mode calls loadScoreBoardInSec with a bare 4 as the screen to show once a run ends. That applies to finish, wreck, failure and time-up alike. Nothing at the call site says which UI screen 4 means. If the screen numbering ever shifts, each mode has to be found and fixed by hand. The race-finished screen should be referred to by a meaningful name, with no change to what the player sees.

In ModeDeathmatch, each end-of-run path ends with StartCoroutine(StageMaster.current.loadScoreBoardInSec(5.0f, 4)). There are four of these paths. Two show "FAILED!!!", one shows "FINISH!!!" and one shows "TIME UP!". Before that call, each sets StageMaster.missionResult (where shown) and RaceInfo.flg_raceFinished. The 4 is a magic number for the screen that appears after the race. The same literal is repeated in Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun and ModeShield.

I'll pass NaviInfo.UISCREEN_RACEFINISHED in place of the literal. The screen indices probably already live in NaviInfo, so naming this one there keeps screen IDs in one place. I'll leave the 5-second delay alone, since no named value is wanted for it. I'm not adding a separate convenience method on StageMaster either. That would be a bigger change than naming the argument. The constant has to be exactly 4, or the behaviour changes. I still need to check whether NaviInfo already defines it, and whether other callers like pause or menu code also pass a raw 4.

The change has to cover every mode, not just this file. Any mode left on the literal would drift if the constant's value ever changed. A test should check that NaviInfo.UISCREEN_RACEFINISHED equals 4. It should also check that finishing, wrecking, failing and timing out in a mode each still load the race-finished scoreboard after the delay.